The inventory UI animation listens for pick-up, place and extraction messages under one set of ids, while the code that posts those events uses a different set. The fill and empty animations can therefore miss the mechanism being picked up or applied. The animation should react to the same inventory messages that the gameplay code actually posts.

Right now this component registers FillAnimation on MessageId.MECHANISM_PICKED_UP, and EmptyAnimation on MessageId.MECHANISM_PLACED and MessageId.PIECE_EXTRACTED_FROM_INVENTORY. Message ids are spread across MessageId, int-cast MessageType values and GameEvents. NodeMechanismTrigger, the inventory and the other UI listeners are moving to a single MessageType vocabulary. After that move the trigger posts AddMechanismToInventory with the NodeMechanismBehaviour payload, and on placement posts ApplyMechanismFromInventory followed by ClearInventroy. So I point this component at those same three ids. The typed MessageKit<NodeMechanismBehaviour> subscription stays for the fill case, and the two parameterless ones stay for emptying. ClearInventroy is spelled oddly, but it has to match the shared definition exactly. OnDestroy must remove exactly the ids that Awake adds, or stale observers survive.

One edge case is that a placement fires both empty messages back to back, so EmptyAnimation runs twice. That is probably harmless if it only resets state, but it is worth a look. A test should check that posting AddMechanismToInventory fills the animation and that either empty message empties it. It should also confirm that nothing fires after the object is destroyed.